When the collection scans with AllDirectories, SortedItemsWithKey gives each file only its bare name as the key. Lookups join a key with the root, so those keys cannot find files in subfolders. The keys should resolve back to the same files for nested entries as well.

Right now SortedItemsWithKey pairs each FileInfo from SortedItems with fi.Name. The existing comment says lookups combine the key with the root. For a file directly under the root, the bare name is enough. For a file in a subfolder, root plus bare name points at a path that doesn't exist, so the key can't bring back the file it came from. I'll make the key the path relative to _root. I get it by cutting _root.FullName off the file's FullName and trimming leading Path.DirectorySeparatorChar. Top-level files keep exactly the same key as before.

Edge cases: this only works if _root.FullName really is a prefix of each file's FullName. I should probably check how _root is normalised, for example a trailing separator, casing, or a path that could be resolved differently. I trim only DirectorySeparatorChar, not AltDirectorySeparatorChar. I also need to check whether lookups and any other key producers in the class build keys the same way. A test should scan a root that has a nested file under AllDirectories and confirm each key from SortedItemsWithKey, joined with the root, finds its file.